The image-loading code in this form carries some noisy syntax. The two open-file button handlers wrap every OpenFileDialog property value in redundant parentheses. The aspect-ratio helper casts both operands to double when one cast is enough. None of this changes behaviour, but it makes the code harder to scan and looks like a mistake to anyone reading it. The request is to tidy these spots into plain, idiomatic C#. Dialog settings, filters, titles and ratio results must stay exactly as they are.

In GetSrcRect, the source and destination aspect ratios are each computed by casting both the width and the height to double before dividing. Casting the numerator alone already forces floating-point division, because C# promotes the other operand to double. The second cast is therefore redundant, and removing it leaves the ratio value unchanged. The later comparison of src_ratio against dest_ratio, and the integer cross-product logic described in the comment, stay as they are.

In image1_button_Click and image2_button_Click, each OpenFileDialog property is set with its value in parentheses. This covers CheckFileExists, DefaultExt, Filter, Multiselect and Title. The parentheses have no effect. They make the assignments look like method calls and add clutter. I want to drop them and keep every literal identical. That means CheckFileExists stays true, DefaultExt stays "jpg", Multiselect stays false, the long filter string is unchanged character for character, and each handler keeps its own title string. The two handlers duplicate the dialog setup, and a shared helper that builds the dialog would remove that duplication. I am deliberately not doing that here. The goal is cosmetic cleanup with no structural change, and the titles differ between the two handlers, so a helper would need a parameter. That is a separate refactor.

There are no real edge cases because the semantics are preserved. One check is worth making: a height of zero behaves the same either way. Dividing a double by an int zero still gives infinity or NaN, just as dividing by a double zero does, so no new exception can appear. I also have to be careful not to mistype or accidentally alter the filter string while editing around it, since a single wrong character would break the file-type choices in the dialog.

No other code needs to change. A test would confirm that GetSrcRect still produces the same width and height for a few image size pairs, including ones where the source is wider and ones where it is taller than the destination. A quick manual check that both buttons open a dialog with the same filters and titles as before would cover the handlers.